Removing a player that is selected in the player list breaks the app. Selecting a player fills the name box, but after that player is removed the list should just show the remaining players and the name box should be empty, with no crash.

PlayerListView_ItemSelected copies e.SelectedItem.ToString() into edAddPlayer without any check. When the selected player is removed through the button the test drives with "click 9", the list probably drops its selection and raises ItemSelected with a null SelectedItem. The handler then dereferences null. A null check in the handler is the smallest fix. It treats a cleared selection as "nothing to show" and leaves the editor alone. Whatever the remove path does to the editor still needs a look, because the test now expects it to be empty afterwards.

The existing test stops right after selecting Carl, so it never reaches this path. I extend it with a removal after the selection. It should pin down two stages. First, at the selection step the list reads "1) Anna 2) Carl" and the editor shows "Carl". Second, after removal the list reads "1) Anna" and the editor text is "".